Several test classes carry their own copy of a teardown that destroys every root object, because the shared test base's clean-up trips over children already destroyed with their parent. The base should leave the engine clean on its own, so subclasses don't need private workarounds.

Today Jobs04To08Tests, RunTest and Jobs12To21Tests each implement IDisposable again. Before calling the base Dispose, their Dispose destroys every parent-less GameObject. The comments blame EngineTest's clean-up for reading the transform of a child that already went with its root. EngineTest's Dispose only unhooks the sceneLoaded handlers it collected, though, so the real point is that per-test state leaks unless each class tears it down. Its constructor already destroys all root objects and resets PlayerPrefs. It also resets statics, only for the game's assembly. Time and input are reset by hand.

So I am making the base own the reset. It widens the static snapshot to the engine's assembly as well, which should cover time, input, the scene and presumably the sceneLoaded event. I am dropping the handler list and Dispose, and then the three subclass overrides go too. I still need to check that restoring the engine's static event field really clears handlers registered in earlier tests. A test should show that a sceneLoaded handler from one test no longer fires in the next. It should also check that timeScale and held keys start at their start-up values.